Several test classes each carry their own private copy of the same UI-thread helper. Each copy starts its own STA thread and message loop, and the copies have drifted apart: they differ in whether the root control is included when searching for child controls, in polling interval, and in extras such as error capture. The tests also disagree on where the stub site file comes from. Some read it from the test folder, and one copies the default path instead of the file the process is using. I want one UI thread, and every test working from the same site file.

This fixture's field initializer builds its private site from `StubSite.Load(StubSite.DefaultPath())`, and the header comment describes the source as STUB_SITE or stubs/site.json. Meanwhile `DeviceBrowserTests` sets `StubSite.Current` from `AppDomain.CurrentDomain.BaseDirectory` plus site.json. So two fixtures can hold copies taken from different files, depending on how the runner lays out the assemblies. I'll have `DeviceBrowserTests` resolve through `DefaultPath()`. In this fixture I'll copy whatever `StubSite.Current.FilePath` names, so each test still gets its own editable copy, but of the file the process has actually settled on. `previousSite` is declared first, so it still captures `Current` before `UseSite` replaces it. I still need to check that `Current` is never null when this initializer runs, so that reading `FilePath` cannot throw before any other fixture has set it.

The bigger cleanup is the private `Ui` classes. This file, the device browser tests, the audio level tests and the OSC plug-in tests each define one. Every copy runs `Application.Run` on a separate background STA thread, so one test process ends up with several message loops. I'll delete the private copies and let all of them use a single shared helper. A base class or a fixture attribute would be the other route, but the existing calls to `Ui.Run`, `Ui.Get` and `Ui.WaitUntil` can then stay exactly as they are.

Merging the copies needs care. The OSC copy hosts a shown `Form`, not a bare `Control`, because the plug-in marshals menu changes to an open form. It also adds `Post` and an `Errors` list filled from `Application.ThreadException`, and its `All` skips the root control while the others include it. The audio tests add a `Nodes` tree walk, and their `WaitUntil` polls every 200 ms rather than 100. The shared helper must offer the union of these. For `All` I need one meaning, and I must check that callers which relied on the root being skipped or included still match the same controls.

The OSC tests currently move every *.json beside the plug-in assembly aside while a live view opens, so the engine does not read site.json and xunit.runner.json as feature descriptions. That workaround can go if the site file no longer sits in that folder; `DefaultPath` is probably where that gets decided, and I need to confirm it. The check afterwards is that all four suites pass in a single run and that a `WaitUntil` timeout still reports the caller's line.